The indicator's "How much historical data to load" setting defaults to one day of history. That default does not carry the behaviour we want for freshly created indicators. New instances should start with the intended default data range. Separately, BoolOnOffConverter needs to resolve to the multi-bracket-strategies converter consistently across the chart code.

Today HistoricalPeriod is initialised with new DataRange(DataRange.RangeType.Days, 1). That uses the two-argument constructor and leaves whatever the third parameter controls at its default. I want new indicators to start with that option switched on, so I pass true as the third argument. The range type stays Days and the count stays 1. What the flag means inside DataRange still needs a look before I rely on it. Saved layouts probably keep their serialized value, because HistoricalPeriod is XmlSerializable, so only fresh instances change. A test should check that a new indicator's HistoricalPeriod has the flag set while keeping Days and 1.

This file already imports BRIRETO.WinForms.Classes, and other files referred to BoolOnOffConverter through that namespace. I add a using alias that points BoolOnOffConverter at BRIRETO.Clients.WinForms.Classes.MultiBracketStrategies, as in sibling files. An alias avoids an ambiguous name without touching each attribute usage. I need to check that the converter under that namespace exists and behaves the same.